The binding that carries a section's table properties, its rotation and the user's units and notation is still called ShapeSummaryBinding. It is no longer only the summary's binding: the details view rows, the property views and the ASD-design check in beamer.calc all build their values from it. The name misleads anyone reading those call sites. I want it renamed to say that it binds the cross-section's model. Nothing should change in what it computes or how the rows display.

Today ShapeSummaryBinding in ixsavo.view.crosssections.library holds a ShapeInfo, a rotation, hasPolarItems, number_display_formatting units and a LightweightUserUnitsFacade. It has a parameterless constructor, a (ShapeInfo, design, hasPolarItems, rotation) constructor and a static FromModelBinding. Its users go well beyond the summary: PropertyViewProps, SummaryItemsFinder, DetailsViewPropertyView.receiveProps, the library view's addDetailsViewPropertyView, and get_properties_supported_in_asd_design. The "summary" in the name is simply out of date. It probably also reads oddly next to FromModelBinding and the local variables already called modelBinding and shapeModelBinding.

I'm doing a plain rename to CrossSectionModelBinding and moving the file with it. I considered a subclass or a using alias that keeps the old name alive. That would leave two names for one type, so I'd rather update every reference in one go. The member names, the constructor signatures and FromModelBinding all stay as they are, so the only edits at call sites are the type name and one number_display_formatting construction in the library view. The rest of the project still needs a look for stray references, including any places in files I haven't touched.

The tests only swap the type name. The existing assertions are what should pin down that behaviour is unchanged. For the w8 section, rX, S1 and S2 must stay within 3% of the table columns and Z1 within 5%. Turning it 90 degrees must still give an rX equal to the unturned rY within 1e-9. In the library view, each row's text for rX, S1, Z1 and Z3 must still match the binding's value formatted in the user's units and notation.